The example play-through of the game's start does not play the first battle the way a new player gets it. Level1_1 loads as an ordinary battle, so the first-battle tutorial never appears. Its hints, its arrow at the first platform and its level-start dialog all go unexercised. The title scene also leaves out the online services the real title starts.

The first battle should carry its tutorial on a new save. The walkthrough should then carry out each step the tutorial asks for and still reach the win. The title should start the online services. This way the example covers what a fresh player actually goes through.

Today the example registers "Level1_1" with the plain battle builder. After pressing Map2 and FightButton, the walkthrough just runs 31 seconds, prints the HUD, runs 33 more and reports whether the win panel is up. That works only because nothing in the battle waits on the player. Once the first battle gets its tutorial, the tutorial opens the level-start dialog itself and then waits for taps. A blind 31-second run would leave the game sitting on a dialog and the win check would be meaningless. So I point "Level1_1" at a first-battle builder that adds the DynamicGuide, and I teach the walkthrough to answer it.

The tutorial shows only on a new save and just after the intro comic. I don't want to assume the save state, so I branch on what the game shows. After 2.5 seconds I check DialogUIManager.Instance.IsShowing. If no dialog is up, I run the remaining 28.5 seconds, which keeps the old total of 31. If the dialog is up, I walk the tutorial and then call the next wave myself, because from that point the player calls each wave.

For the steps, I prefer going through the game's own input wherever the test host can reach it. I close the dialog through its CloseButton and turn off the view's info at guide.infos[1]. I tap the first platform at its screen point, mapped from guide.firstPlatform's world position through the main camera. Then I tap the arrow tower in the ring twice. The ring's viewRectangle is in GUI space with y measured from the top, so I flip it against Screen.height before clicking.

The skill, fast, pause and spawn buttons I drive with SendMessage("OnClick"), probably because they are UI widgets that answer that message rather than screen hits. Calling a wave takes two taps, since the first only shows the bonus; I put that in a small helper because it is needed both inside the tutorial and after it. The waits between steps have to match the tutorial's own pacing. These are the 2.1 s before the first wave, 10.8 s before the skills, 5 s after each skill, and single frames around fast and pause. Those numbers are worth a careful look if the tutorial timing changes.

At the end I print whether PlayerData.instance.Guide[0] is 1, so the output pins down that the tutorial ran to completion and was recorded, alongside the existing win line. Separately, the title scene builder now also builds the online services, so the title does what the game's title does. The online tests can then load the real MainTitle scene after registering all scenes, instead of a stand-alone "Online" scene. The story file's comments need to reflect that the first battle and its tutorial now live together.